The Emerson ROC address editor shows the raw "TXT=<key>" tags as its label captions instead of the texts from the loaded language file. Its labels should show translated text like the other localized controls, so the dialog reads correctly in every language.

Right now TCEEditorForEmersonDialog is one class that derives from UserControl. Its designer-style fields, Dispose and InitializeComponent sit together with a hand-written constructor that only calls InitializeComponent. Nothing ever passes the control to ResourceManager.Instance.UpdateStrings, so the labels keep their raw tag captions. I could add that call to this constructor, but the designer regenerates this file, and any hand edit there is fragile.

So I'll make this file a partial class holding only the designer part. The class declaration with the UserControl base moves to a new code file. Its constructor calls InitializeComponent and then UpdateStrings(this), which is probably the same split the ABB dialog uses. A key with no text keeps the key as its caption, which covers missing translations. TCEEditorForEmersonDlgHandler still fills the public fields, so their access has to stay public. A test should check that a label with a known key shows the translated text after the control is constructed.